The record handle classes in GstVideo.Internal still carry private Read and Write helpers for whole-record marshalling, and their header comments promise per-field getters and setters built on them. These handles have no such accessors, so the helpers are dead and the comments mislead. Strip the unused code and make the documentation match what the handles actually offer.

Today VideoOverlayCompositionMetaHandle declares a private Read that throws InvalidOperationException when the handle is closed or invalid and otherwise marshals the whole VideoOverlayCompositionMetaData with PtrToStructure. It also declares a private Write that calls StructureToPtr back onto the handle. The header comment says every getter loads the record and every setter writes it back, but this handle offers no field accessors. What it does offer is equality, hashing, and Copy, which Memdup2s the native bytes by Marshal.SizeOf of the data struct. Since the helpers are private, nothing outside the class can reach them. I still need to check the rest of each file for callers before deleting. The same pattern shows up in the sink, decoder, meta-transform and interface handles, and probably in more files. Most likely they come from one shared template, so I should fix that template rather than only edit the outputs.

I am removing the helpers rather than adding field accessors to justify them, because nothing needs those accessors. The data struct type has to stay, since Copy still uses its size. The comment should keep the owned and unowned memory notes. For tests, a build with no unused-member warnings plus a check that Copy still duplicates the record byte for byte should be enough.